Test comments across the suite cite issue numbers, such as "Issue 10" or "(issue 24)". These numbers mean nothing to a reader who lacks that tracker. Each comment should describe what it covers on its own, keeping the JOBS.md references that point to something in the repository. That keeps the tests self-explanatory.

In this file, the header comment on DialogsTests opens with "Issue 10 (JOBS.md 4-6, 14, 22-30):", and the comment above SessionDialogsTests opens with "Issue 10:". The JOBS.md line numbers point at something a reader can open. The issue number does not. I drop the issue prefix, keep the JOBS.md range as the lead, and let the second comment start with "The dialogs the main window opens on a session." Nothing else in the comments changes, and no code changes.

The same cleanup runs through the other test files. There, "and issue 11", "(issue 9)", "(issue 24)", "(issue 31)" and the leading "Issue 31:" / "Issue 37:" come out. In one chart-data source file, the "fix the issue of NNNNN" prefixes come off two comments. I'm keeping the comments and only trimming the references, so each comment still reads as a full sentence. Since only comments change, nothing needs a new test. The existing suite should build and pass unchanged.